On the occurrence day, if sending the automatic PM emails fails (for example, the database read for asset PM data fails), the agent still treats the emails as sent. It never retries, and users miss their notifications. Emails that fail should stay pending so later timer ticks send them.

In the agent's timer handler, the occurrence-day branch calls EmailAgentHelper.SendAutoEmails and passes _isPendingEmails by ref. Right after that call, the handler sets _isPendingEmails = false no matter what happened inside. So if SendAutoEmails leaves the flag true because delivery failed, the handler overwrites it, and the next ticks never try again. The fix is to drop that reset and let SendAutoEmails decide the flag. I still reset _isServiceRestart as before. I need to check that SendAutoEmails does clear the flag on success. Otherwise emails would go out again on every tick.

In the helper, the delivery-failure log in the catch block uses the shared static emailContactToList, which can be stale. I switch it to emailTo and fix the comment that describes where the static is read.

The test renames asset_pm so the read fails, and restores the table in a finally. It then checks that no mail went out and that _isPendingEmails is still true.